The per-project-area report data providers are kept in a shared dictionary keyed by project area. That dictionary is read and written from more than one thread. Lookups create entries, refresh events clear them, and disconnect events remove them. None of these accesses is coordinated today. Concurrent calls can corrupt the dictionary, throw a key-not-found error between the existence check and the read, or create two providers for the same project area. Access needs to be made consistent so that each project area keeps exactly one provider and refresh or disconnect never fail under concurrency.

The getter checks `ContainsKey` and then either reads the entry or builds a new `ReportsTreeViewDataProvider` and stores it. The refresh handler checks `ContainsKey` and then indexes into the dictionary to call `ClearData`. The disconnect handler does the same and then calls `Remove`. Each of these is a check-then-act on a plain dictionary with no synchronization. When a refresh or disconnect runs on another thread while the tree view asks for a provider, the entry can vanish between the check and the read. Two callers can also both miss and each create a provider, and the dictionary's internal state can break.

I'll lock on `reportsDataProviders` itself. In the getter, the whole lookup-or-create goes under the lock so creation is atomic. That relies on the provider constructor being cheap and not calling back into this class, which I should confirm. In the two handlers I only take the lock long enough to fetch the entry with `TryGetValue`. I then call `ClearData` outside the lock, because it may do real work or raise events, and holding the lock there risks contention or deadlock. For disconnect I take the lock again just to `Remove` the key. There is a small window in which another caller could fetch the provider being cleared before it is removed. That seems acceptable, since that provider simply starts empty.

Any other place that touches `reportsDataProviders` probably needs the same lock, so I'll search the rest of the class. A test should run concurrent lookups for one project area and check that they all receive the same instance. It should also interleave disconnects with lookups and check that no exception is thrown.